CSV files do not read back the same as they were written. A value with a line break splits into two lines. A blank line stops reading partway through the file. A trailing empty value is lost. Exported data should round-trip intact, so a saved file reloads completely and unchanged.

Today the writer quotes a value only when it holds a quote or the list separator, so an embedded newline is written bare. The reader then treats that newline as a row break. ReadRow also returns false on any empty line, so a blank row in the middle ends the caller's loop. A trailing separator ends parsing without adding the empty last column. The fix is to quote values that contain '\r' or '\n'. ReadRow should stop only at end of file, and a quoted value should keep pulling in further lines until it closes. An empty line becomes a row of one empty value, and a trailing separator yields an empty last field.

The current round-trip test writes a single row and reads it once, so it cannot catch any of this. I will extend it to write several rows. One row has a multi-line value and a trailing empty value, then comes a row holding just an empty string, then a final row. Each row must compare equal on reading, and a further ReadRow must return false at the end.